The device settings model binder works out its device-settings values key from the first model it binds and then keeps that key for every later binding. When a different model name or type is bound, it looks up the wrong key. Each binding should compute its own key.

Right now `DeviceSettingsConfigurationInfoModelBinder` keeps `deviceSettingsValuesKey` in a private static field. It fills that field only while it is still null. To do so, it finds the first property on `bindingContext.ModelType` whose type is `DeviceSettingsValues` and combines it with the model name. The comment on the field even says so: the key from the first request is reused for all later bindings. So a second model type, or the same type bound under a different model name, reads values under a stale key. The static field is also shared across threads without any guard.

I could make it a cache keyed by model type and name. But the lookup is a small reflection call, so the simplest fix is a local variable that gets assigned on every call. I'll drop the null check and keep the existing body, including the branch that handles the case where no property is found. A test should bind two different model names in sequence and check that each one reads its own key.